The USB-PD test module is full of casts that do nothing. GetCCLineMsg is cast to List<PDMessage> again before it is assigned to a List<PDMessage>. ParamValue is cast to uint, and literals such as 0 and 0xFFFF get a (uint) prefix in comparisons and masks. This makes the tests harder to read, hides the real types, and sets off warnings about redundant casts. Please remove these casts in the test code. The checks must compare, mask and branch exactly as they do now.

In this file the test methods take the CC line messages by casting objTstrComm.m_StrmSrv.GetCCLineMsg to List<PDMessage>. The Required_doDeviceExtrnPwrd check compares payloadMsgElement.ParamValue with (uint)0. The other files do the same kind of thing: (uint)reqpdoDetails.ParamValue is compared with PsIndex + 1, and ParamValue is masked with (uint)0xFFFF. These casts only do nothing if GetCCLineMsg already returns List<PDMessage> and ParamValue is already a uint. The code points that way, since the masked result goes straight into a uint variable. I still need to check both declarations before I rely on that, because a cast that does real work would change behaviour if I dropped it.

If the types are as I expect, dropping the casts changes nothing. A literal 0 or 0xFFFF next to a uint operand becomes uint under C#'s normal rules. The mask still keeps only the low 16 bits. The 0xEEEE and 0xFF00 comparisons, the External-powered Info branch and the off-by-one match of object position against PsIndex all stay as they are. I could instead change the declarations so the casts are truly needed, or leave them for readability. I'm not doing either, because the casts add nothing and only cause warnings.

This is a tidy-up across many files, so I'll search the module for the same cast forms and treat each one the same way. I'll only touch casts whose source type is already the target type. Nothing should change at runtime. The build must pass with no new warnings, and the current test-case runs should give the same PASS, Info and FAIL results. In particular, the E10/E11 SVID checks and the Request object-position match need to give the same results as before.